The doc comments on the enum Transform overloads in the tendering mapping code name specific members and member counts: "only Ground and Maritime", "the five approval states", "Addition, Removal and Update", "NotStarted, Ongoing and Ended". In sibling mapping files, the same kind of comment already disagrees with the code. One says only Update and Cancel map, yet the code also maps Withdraw. Another lists Broadcast, Sent and Offline, yet Manual is handled as well. Readers trust these comments when deciding whether a value is supported. The comments should state the mapping rules without pinning member lists or counts that go stale.

Each Transform overload here converts between a data contract enum and its entity enum. The comments say the mapping goes by member name rather than numeric value, and that a value with no branch throws NotSupportedException. They also say a nullable input of null comes back as null. Those rules are useful and hold no matter how many members exist. Many of the comments go further, though. They spell out which members map ("Only Ground and Maritime map") or how many there are ("the five named members", "the same three states").

The trouble is that these enumerations are written by hand and nothing ties them to the branches. The neighbouring files show they already drift. The ContractNoticeDeliveredEnvelopeAction comments claim only Update and Cancel, but the reverse overload returns Withdraw. The InvitationType comments list three members, but both directions have a Manual branch. I have not checked each overload in this file against its comment. Given the pattern, some of these lists are probably already out of date, and the rest will be the next time a member is added.

One fix would be to correct each list to the present members. That only resets the clock, and the "needs a matching branch here" wording already concedes that members get added. Deleting the comments would lose the real contract: that the mapping goes by name, that unknown values and undefined integer casts throw, and that null passes through. So I keep every sentence about behaviour and drop the counts and names. "Any value outside the three listed members" becomes "any value without a branch here". "Only Ground and Maritime map" becomes "each member maps to its namesake". "The five approval states" becomes "the approval states". I make the same kind of edit across the sibling mapping files so the wording is consistent.

The edge cases the comments describe still need to read correctly after the edit. For the nullable overloads, null in gives null out, and only a present, unmapped value throws. An integer cast to the enum with no named member falls through to the throw, and the reworded sentence keeps saying so. The wording must not imply that numeric values are compared. Several comments also refer to "the overload at 175", "at 300" or "at 409". I leave those references alone here because they do not name members, but they still need a separate look, since positional references drift just like member lists.

No executable code changes, so the behaviour stays exactly as it is. The comments are now only as true as the branches beneath them. I should also search the other mapping files for any remaining "only X and Y" or "the N members" phrasing that I have not reached yet.

The check that actually keeps these comments honest is a test rather than prose. For every enum pair, it should iterate all defined members of the data contract enum and assert that Transform returns the entity member with the same name. It should do the same in the reverse direction and confirm the round trip. It should also assert that a cast of an undefined integer throws NotSupportedException, and that the nullable overloads return null for null. With that in place, a member added without a branch fails loudly, and the comments never need to list members again.